When C3DGameAssist.CombineMesh merges skinned mesh parts and one of them has no main texture, the UVs of the parts after it land in the wrong atlas rect. Either a neighbour's rect is used, or the lookup runs past the end of the rect list. Each textured part should map into its own texture's rect, and an untextured part should not shift that pairing for the others.

In CombineMesh, the first loop appends every renderer's UV array to uvsOld. It appends to texs only when render.material.mainTexture is non-null. The later remap step then indexes the packed rects with the same i as uvsOld, and the existing comment admits this assumes one texture per renderer. With a bare part first, uv set 1 reads rect 1 and uv set 2 reads rect 2. Since the rects come from the textures, probably one per entry in texs, there are fewer rects than uv sets, and the last index may fall off the end. I want to keep an index list built alongside uvsOld. It holds the texs position a renderer's texture will occupy, or -1 when it has none. The remap reads the rect through that index. For -1 entries I advance uvKeep by the array length and skip the set, so those UVs stay at the zero default of the freshly allocated uvTanks. Rearranging texs or padding it with placeholders would change the atlas itself, so a lookup table is the smaller fix.

The test combines an untextured part and then two 4×4 textured parts, each with UVs (0,0) and (1,1). It pins the combined uv array: two zeros for the bare part, then (0,0),(0.5,1) and (0.5,0),(1,1). That shows each textured part got its own half of the atlas.